The INI reading helpers are cluttered. IniReadValue stores the result of GetPrivateProfileString in an unused variable and calls its buffer "temp". IniReadIntValue copies its result into a throwaway local before returning it. I want these tidied so the code reads plainly, with no change in behaviour.

IniReadValue allocates a 255-capacity StringBuilder named temp. It passes it to GetPrivateProfileString with an empty default and a size of 255, and puts the returned count into an int i that nothing reads. IniReadIntValue puts GetPrivateProfileInt's result into intValue and returns it on the next line. Neither local adds anything. The unused i even hints that the count is checked when it isn't. I'll rename temp to buffer, call GetPrivateProfileString without capturing its return value, and return GetPrivateProfileInt directly. This is the same kind of tidy-up I'm doing elsewhere: renaming bRet, replacing a pointless result local, and discarding an unused out argument with out _.

Behaviour must stay the same. Values longer than 254 characters are still cut, a missing section, key or file still gives an empty string, and a missing integer key still gives 0. The existing comments stay accurate. A test should read a known value, a missing key for each method, and an over-long value, and get the same results as before.